The installer writes the server certificate store without a password, even when the user sets one in the certificate options, so the password is silently ignored. Cluster and API configuration should also come from the install context's configuration, so everything the installer produces reflects what the user configured.

Right now the server certificate store is exported through `ExportCertificateStore` with `password: null`. Whatever is in `certOptions.Password` never reaches the saved file, so anything that expects a protected store will fail to open it. The fix is to pass `certOptions.Password` through. If no password is configured, that value is probably null and the result should match today's behaviour. I still need to check how `ExportCertificateStore` handles an empty string compared with null.

While I'm here, `CreateClusterConfiguration` and `CreateApiConfiguration` are called with a bare `config` instead of `context.Config`. The rest of the install flow works off the context, so the two can probably drift, and generated options could miss values that were set on the context. Using `context.Config` for both keeps one source of truth.

Tests should check three things. A store saved with a password opens with that password and is rejected without it. An unset password still produces a usable store. The generated cluster and API options reflect values from `context.Config`.